The grid code in OperationsForm and several other forms (RecipeForm, RecipeComplexForm, PriceRulesValueForm, TouchScreenNewForm) counts rows and columns with the filtered counting calls and a "no filter" state. The same roundabout expression appears many times, sometimes several times on one line. It is hard to read, and its meaning has to be explained in comments.

The counts should be written in the plain, obvious way in all of these forms. Behaviour must not change. That covers blank-row detection, clamping out-of-range rows, locking the invalid row, the partner and object checks, and the delete-all guard.

In this form, every place that needs the number of rows or columns asks `dgView.Rows.GetRowCount(DataGridViewElementStates.None)` or `dgView.Columns.GetColumnCount(DataGridViewElementStates.None)`. These places include:
- the blank-entry-row test (exactly one row with an empty Name),
- the clamp of `rowIndex` to the last row,
- the loop in `DisableInvalidRow`, which also recomputes the last row index for every column but Name,
- the "grid has rows" guards in `ValidatePartnerChoice` and `ValidateObjectChoice`.

A filter of `None` demands no state bits, so every row or column matches. The result is the whole collection's size, which is exactly what `Count` reports. So the intent is plain `Count`. The filtered call only obscures that, and it may also walk the collection on each call, where `Count` does not.

I replace each of these with `Rows.Count` or `Columns.Count`. I considered keeping the filtered form and adding comments, as the touch-screen form already does. That keeps the noise and leaves readers to check what a `None` filter means every time.

Switching to `Visible`-filtered counts would be wrong, for two reasons. First, `DisableInvalidRow` must lock every column but Name, hidden ones included. Second, the last-row index must match what `Rows(...)` indexes. `Count` preserves the all-inclusive meaning.

The edge cases behave as before because the value is the same:
- An empty grid still gives -1 for `nCurrentRow`, so the clamp sends any row there and nothing changes.
- A single blank row still triggers `DisableInvalidRow`.
- With 5 rows, a `rowIndex` of 9 still becomes 4.

The same substitution has to go through every form that copies this pattern. In RecipeForm, RecipeComplexForm and PriceRulesValueForm it covers `DisableInvalidRow` and `RestoreInvalidRow`, the resize handler, and the "all rows selected" delete guard. In TouchScreenNewForm's partner check, the comment that explained the `None` filter also needs rewording so it no longer refers to it. I'll search the project for any remaining `GetRowCount`/`GetColumnCount` calls with `None` that I haven't touched yet.

Tests should pin the unchanged behaviour:
- A one-row grid with an empty Name locks every non-Name cell of that row, including any hidden column, and leaves Name editable.
- The clamp maps 9 to 4 on a five-row grid.
- Partner and object validation take the early path on an empty grid.
- Selecting all rows in the recipe grids still raises the "cannot delete" warning.